The off-screen buffer's cleanup does not actually detach its bitmap from the memory DC before deleting them. Because the bitmap stays selected, it probably cannot be freed and GDI handles leak each time the buffer is recreated or disposed. Cleanup should release the bitmap properly.

Right now the buffer creates a compatible DC and bitmap, then selects the bitmap into the DC and throws away the return value. On cleanup it tries to deselect by calling SelectObject(dc, IntPtr.Zero). GDI does not accept a null handle there, so the call does nothing, and the buffer bitmap is still selected when DeleteObject runs on it. Windows won't delete a bitmap that is currently selected into a DC, so the handle probably leaks. A null select was never a valid way to deselect.

The standard fix is to keep the handle SelectObject returns when the buffer bitmap goes in, which is the DC's default 1x1 bitmap, and select it back before deleting the buffer bitmap. I'll add an oldBitmap field for that. A stock object can't be created independently, so restoring the saved one is the straightforward route. A test should repeatedly create and dispose the buffer and check that the process's GDI object count stays steady.